The window offers fixed handlers for font sizes 10 and 20. It has no general way to set every control to an arbitrary font size while also keeping the label column width matched to it and scaling the check boxes. A second problem is that rebuilding the tabs for another data version or Windows version empties the panels, but the lists of all controls still hold the old controls. Any later font change or localization pass then also touches stale controls. Both should be fixed so resizing and rebuilding act only on the live controls.

Right now the font handlers for sizes 10 and 20 walk the shared lists: listAllImages, listAllTextBlocks, listAllLabels, listAllComboBoxs, listAllCheckBoxs, listAllCmbchks, listAllTextBoxs and listAllButtons. Each handler hard-codes its own size. I want one method that takes a font size and a label width and applies them to the same set of controls, so that any size can be chosen without adding another handler. Images get their height set to the font size, and labels get both their font size and their width. Check boxes have no useful font size, so I scale them with a LayoutTransform of fontSize / 16 against their default of 16. That covers plain check boxes and also the check boxes inside each Cmbchk's LstChk, and each Cmbchk's MainCmb gets the font size as well. Building one ScaleTransform and sharing it across all the check boxes should be fine for a transform that nothing animates.

The second issue is in CreateAllTabsRefresh. It calls ClearStackPanels so that a rebuild doesn't stack new controls on the old ones, but the all-controls lists are never emptied. After a rebuild they still hold the detached old controls next to the new ones. I'll call ClearSectionControlToList right after ClearStackPanels. I still need to confirm that it clears every list this method iterates and that the lists get refilled during the rebuild.

A test should cover a few things. A rebuild followed by a font change should affect exactly the current controls, and the list counts should not grow across repeated rebuilds. Check boxes should end up with a scale of fontSize / 16. Labels should take the width that was passed in. Cmbchk inner check boxes should be scaled too.